In SwordTrainingResumeGameScRsp, GetHashCode and CalculateSize both build their result in a local called x. Readers have to work out what x holds from how it is used. The accumulators should carry names that say what they mean, a hash value in one method and a byte count in the other. The returned values must not change, and neither should the comments explaining zero-skipping and one-byte tags.

GetHashCode starts x at 1 and XORs in Retcode when it is non-zero, TrainingInfo when trainingInfo_ is not null, and _unknownFields when present. CalculateSize starts x at 0 and adds one tag byte plus the varint or message size for the same fields, then the size of the unknown fields. The name x is the only problem, since the arithmetic is fine. I'll rename it to hash in the first method and size in the second. I'll keep the single-line if statements, the starting values, the order of operations and the existing comments exactly as they are. Sibling messages such as SwordTrainingSetSkillTraceScRsp, SwordTrainingSetSkillTraceCsReq, ScoreSummary and the Tarot response are getting the same renaming so the files stay consistent. Where those files write (int)1 or (int)0, the plain literal is enough, because var already infers int.

Nothing else changes, so nothing should change in behaviour. I still need to check that no other local in these methods is already called hash or size. A test should confirm two things. First, CalculateSize returns the same byte counts as before, for example a non-zero Retcode with TrainingInfo set, and an empty message giving 0. Second, GetHashCode stays equal for messages that are equal.